Values passed in as strings, for example through overrides or defaults, are written with a "." decimal point. On machines whose culture uses a different decimal separator, they are not recognised as decimals and stay strings. Fix this so they become numbers, matching how values read from the config file are handled. Also, the successful exit of Load is not logged.

TryType takes a raw string and tries typed parses in turn, starting with int.TryParse. The typed parsing probably goes through the current culture. Under a culture whose decimal separator is not ".", a value such as "1.5" probably fails every numeric parse and falls through as a plain string. Load already handles file values by swapping "." for the current separator, so strings that reach TryType from elsewhere behave differently from file values. I prefer to normalise the string at the top of TryType rather than pass InvariantCulture to each TryParse. That keeps one rule shared with Load and leaves the rest of the parse chain as it is. I use CurrencyDecimalSeparator so it matches Load's behaviour.

I apply the swap only when the item contains ".", the culture's separator is not ".", and Core.IsNumeric says the item is numeric. That guard keeps dotted text like host names or version strings from being changed. A test should run under a comma culture such as de-DE and check that "1.5" comes back as a numeric type, not a string. It should also check that "a.b" and a dotted version-like string come through unchanged, and that en-US behaves exactly as before. Separately, Load returns true without a matching exit log, so I add Logging.FunctionExit before that return.